The POS session's sync transport is built without the journal store, so the journal's signals and the LAN relay of other registers' rows have no journal to work from. That store has already been opened, off the UI thread, along with the other stores. Sync should use that same journal instead of running without one. The session also needs to release the journal's underlying store when it shuts down, so no handle or file stays open after disposal.

Right now the `PosSession` constructor gets `stores.Copy` and `stores.InstallationId` from the opened stores but ignores `stores.Journal`. The `SyncRuntime` call passes `null` in the slot after the two nulls that follow `ShiftRpc`. The comment beside it says the same transport sends the journal's signals and relays other registers' rows, so that null probably leaves those paths inert. I will pass `stores.Journal` into that slot. That reuses the instance the stores already opened off the UI thread, instead of opening a second one on the constructor path. I should still check that this parameter position really is the journal one in `SyncRuntime`'s signature.

Ownership follows from this. Since the session now hands the journal to sync, it needs a field, `_journalStore`, so `DisposeAsync` can release it. `PreparedStore` exposes `Store`, which may or may not be `IDisposable`, so I will use an `as IDisposable` check. I will dispose it right after `Sync.Dispose()`, so the transport stops using the journal before it closes, and before the shift ledger and the copy are torn down. I need to check that `SyncRuntime` does not also dispose the journal, or it would be disposed twice. A test should confirm that sync receives the same journal instance as the stores. It should also confirm that disposing the session disposes the journal's store exactly once, after sync.